The main form's simulation code is hard to read and maintain. Almost every vector operation goes through throwaway temporaries that are assigned once and read once. Several event handlers declare locals only to format a label or clear a bitmap. Some casts are redundant. The speed histogram and its plot also repeat the literal 600 instead of relying on the arrays they index. I want the file simplified so the physics and UI logic are easy to follow, with identical simulation, plotting and UI behaviour. The histogram loops should also stay correct if the array sizes ever change.

The form wraps nearly every call to Module1.dodaj, odejmij and pomnoz in scaffolding. A value is first copied into a local such as Temp, t0 or tmp1. That local is passed by ref, and the result lands in another local before reaching its real target. This happens in SredniaPredkosc, UstawSredniaPredkoscKulki, OdbijanieIndywidualne, the periodic-boundary collision loop, the integration step, the random initial placement, the shot button and the periodic ghost particles in the paint handler. The handlers have the same habit. The resize handler copies Width and Height into x and y. Two handlers keep a local Zwykla just to hold Color.White. The scrollbar handler keeps dwa, dwaH, acmp and N only to build label strings. Dispose wraps components in an IDisposable local and then null-checks it a second time. None of this changes behaviour; it just hides what each line computes.

My plan is to assign the results of the Module1 calls straight to their targets and to pass array elements such as R[g], V[i] and R[NrZLewej[i]] by ref directly. The catch is aliasing. The old copies meant these helpers mostly saw temporaries, although some calls, such as dodaj(ref R[i], ref t2) in the integration step and dodaj(ref V[i], ref skalow), already passed array elements directly. Once I pass ref V[i] and write the result back into V[i], or pass ref Suma and assign to Suma, the helpers must not mutate their ref parameters. The same holds for ref R[g], where a mutating helper would silently move a real particle. I need to read dodaj, odejmij and pomnoz in Module1 before relying on this. They probably just return a new WK2 built from the inputs' fields, and then the rewrite is exact. If any of them writes to an argument, the affected call sites must keep a copy.

In the histogram code, the bucket check compares against 600 and the two loops over Diag run to 600. I want the check to use D.Length and the loops to use Diag.Length. D and Diag are probably both allocated with 600 entries, so this changes nothing today, but it removes a hidden coupling. One edge case is button4_Click, which clears both Diag[i] and D[i] in the same loop bounded by Diag.Length. That is only valid while the two arrays have equal length, so I will confirm where they are created. The timer loop reads D[j] under Diag.Length, so it has the same dependency.

Two simplifications depend on signatures I should verify. The first drops the explicit delegate*<double, double> cast around &Module1.rozkladMaxwella. That only compiles if OknoW.Funkcja takes a function pointer of exactly that type, which lets the address-of target-type to it. The second is the dispose path, which calls OknoW.Dispose() and Okno.Dispose() without casting to IDisposable. That works only if those classes expose a public Dispose rather than an explicit interface implementation. The compiler will catch either mistake, but I would rather know up front.

Some things stay the same on purpose. The resize handler still reports the form's Width and Height, not the picture box's. It still uses the null-conditional call when clearing the bitmap, while button3_Click still calls GraphicsBMP().Clear without that guard. The velocity-exchange condition in OdbijanieIndywidualne is unchanged: vv1m and vv2m are now computed directly instead of through tmp1 and tmp2, and Temp remains the one intermediate in each exchange. In the paint handler only t1 survives, because it is still reused as the 2*Lpol offset vector in both ghost loops.

For verification, the main property is numerical equivalence. With a fixed srand seed, a run of some number of Krok steps should leave R, V and the histogram arrays D and Diag identical to before, in both hard-sphere and periodic modes. The mean-velocity adjustment should leave SredniaPredkosc equal to the requested vector. A head-on collision of two particles should swap their normal components exactly as it did. Labels for N, H, L, R and Trm should show the same text for the same slider positions. Clearing the histogram should zero every entry of both arrays.